Clearing the start, stop or threshold box in the control panel breaks things. The emptied box leaves a null value, and validation fails on it. The cleared values also go through to the view model's settings. Separately, clicking the Start toggle with a typed start/stop range that the device cannot scan still starts a scan. An emptied box should keep the last accepted value. An unscannable typed range in spectrum analysis should start nothing, show the usual invalid-settings message, and set the toggle back to Start.

Today ValidateStartStopFrequencies and ValidateThreshold cast _numStartFreq.Value, _numStopFreq.Value and _numThreshold.Value straight to double. When the user empties a NumericUpDown, Value is null, and the cast throws InvalidOperationException, as the old summary itself warns. Guarding each validator with a bail-out would leave the box empty and the settings in an odd state. Instead, at the top of each validator I fill a null Value back from Models.Settings, using CurrentStartFreqMHz, CurrentStopFreqMHz and CurrentThresholdDBM, with ??=. The box then shows the last accepted value and validation runs as normal. The view model's StartFrequency, StopFrequency and Threshold setters need the same fallback so that a bound null does not overwrite the stored setting. I update the summaries to say that an emptied box gets the last accepted value back.

The toggle path is the other hole. The range checks live only in the lost-focus handlers, so text typed but not yet committed can reach the scan start. In the view model, before a spectrum-analysis scan starts, I check the range against MinFrequency and MaxFrequency and against the device's min span and its max span for the current resolution mode. If the range fails, I reuse this control's ErrorMessage_InvalidSettings rather than a second message. That method must become public, and it also restores the boxes. I then clear a new IsToggleChecked and return.

Tests should pin down several cases. Emptying stop should bring back 470/600. Emptying threshold should restore -90 in both the setting and the box. Entering 560/500 and clicking the toggle should show the "INVALID Start/Stop Inputs" window with the toggle unchecked and no subscans. A valid 560/600 should still scan.